In the ribbon's contextual expression text box, the expression display and image stay visible when editing ends with unchanged text, or when the entered value is rejected and the text reverts. The box should go back to its normal display in both cases. Separately, the matching loop over the source string keeps scanning after it has already found a match. It should stop at the first match so it cannot keep working past it.

In the commit handler, when EscapeKeyHit is false, the handler compares control.Text against mExpressionText. If they are equal, it returns right away. In the branch where validation fails, it resets control.Text from the ExpressionTextBox DataContext's TextValue and also returns. Neither early exit clears ShowImage or ShowExpressionText, so the control stays in expression-editing mode. I'll set both flags to false just before each of those returns. I'm not moving the reset to a common exit point, because the other paths already manage the flags themselves and I don't want to change them. I should check whether the escape path resets the flags elsewhere.

In the search loop around source, the success branch sets success = true and assigns j = n and i = n, but the inner loop keeps going. Adding a break leaves the loop as soon as the match is found, and the positions stay where they were set. I'll still check what happens to the outer loop after that break. Tests should cover three things: committing unchanged text hides the image and expression text, committing an invalid value restores TextValue and hides both, and the first match's position is the one that is kept.